On the work order notes screen, a "Parts Needed" activity shows the "Parts Used" title, so users cannot tell the two activity types apart. The form title should say "Parts Needed" for parts-needed activities, while "Parts Used" should stay as it is.

The view model chooses `form_name` with a switch on `WOActivityType`. Notes map to `LanguageResources.WorkOrderNotes`. Both `PartsNeeded` and `PartsUsed` map to `LanguageResources.WorkOrderPartsUsed`, which looks like a copy-paste slip in the `PartsNeeded` branch. The fix is to point that branch at `LanguageResources.WorkOrderPartsNeeded`. That resource string probably exists already, but I need to check it is defined in every language file, or the title may come out blank or untranslated. I am not adding a fallback or merging the cases, because the two types really are different. I am also adding `using ZenleLin;` and `using ZenleLin.Core;` to match the namespace cleanup going on in nearby files.

A test should open the notes view model with `WOActivityType.PartsNeeded` and check that the form name equals `WorkOrderPartsNeeded`. It should also check that `PartsUsed` and the notes case still resolve to their own titles.